When a script uses a sound command such as `<<sound_play Gulls` with an event name that does not exist in FMOD, nothing reports it today. Authors need a clear error naming the missing event, so broken audio cues are caught during validation instead of failing silently in game.

The test file has a table of script commands with bad arguments. Each entry is a script name, a command and the error text the validator should produce. It already covers unparseable screenshake amplitudes, bad textspeed values, unknown NPCs and unknown named areas. Nothing in it exercises `sound_play` with an unknown event name, and that matches the gap in the runtime. The sound command probably takes its argument and hands it to FMOD without checking that the event exists.

I plan to check the name against the FMOD events the project knows about, and to fail with a message like `Could not find FMOD event named "Gulls"`. The check has to go in the sound command's handler, which lives in another file. I'll add a FisherCannery case next to the existing screenshake case. The test should pin down both that the error fires and that its message includes the quoted event name. I still need to confirm how the event list gets loaded inside the test harness.